When the FDT frame runs a DTM with the user logged in at the Observer level, the parameter views still let that user edit parameters. Today a parameter's field is enabled purely from the parameter itself: whether it is editable and, in online mode, whether it is writeable. The frame's user level is never considered. An observer should be able to see values but not change them, in both offline and online views. Nothing should change for other user levels, or when no frame application is attached.

Right now UiMapper.IsEnabled returns parameter.IsEditable. OnlineUiMapper overrides it and repeats that check itself, adding that an IOnlineProperties parameter must also be IsWriteable. Neither mapper knows anything about the frame. The user level sits on DtmComponent.FrameApplication.UserLevel, which the mapper cannot reach, because it is built only from an IResourceProvider and a CultureInfo.

I want one place that answers "may this user change parameters", built from the device model. So I am adding a small UserPermissionManager that takes a DeviceModelBase. Its MayChangeParameters is true unless FrameApplication is present and its UserLevel is Fdt.Frame.UserLevel.Observer. If FrameApplication is null, it says yes, so running standalone or before the frame connects behaves as it does today. The device model exposes this manager as a lazily created property. The code that builds the mappers, CreateUiMapper, passes DeviceModel.UserPermissionManager to both OnlineUiMapper and OfflineUiMapper. I could have used IDeviceModelSetter to give the mapper the whole device model, but that hands it far more than it needs. It would also put frame-level checks inside the mapper, where the next permission rule would be hard to find.

On the mapper side, I am adding constructor overloads that take the permission manager. I am keeping the old constructors and routing them through with null, so any other callers keep compiling and keep the current behaviour. The base IsEnabled becomes IsEditable and-ed with the permission check, where a null manager means allowed. OnlineUiMapper must call base.IsEnabled instead of repeating IsEditable. Otherwise the online view would skip the new check entirely. The level is read every time IsEnabled runs, not cached, so a level change takes effect the next time a mapper evaluates a parameter. Whether views that are already open refresh on their own probably still needs a look.

Tests should pin down a few cases. An Observer level disables an editable parameter in both offline and online mappers, and a non-observer level leaves it enabled. A null FrameApplication leaves it enabled, and so does a mapper built without a manager. In online mode, a non-writeable online parameter stays disabled whatever the user level is.